Subscriptions made by the game root view outlive the view. The PlayerPrefs writer for the hint count and the GameRoot_Start reset handler keep running after the view is torn down, for example on scene unload. They should stop with the view, so stale handlers don't fire against dead objects or fire twice.

In InitializeViewModel I subscribe to HintCountProperty so that every change is written to the "nHints" PlayerPrefs key. In Bind I subscribe to GameRootBase.GameRoot_Start to call ResetOnGameStart. Neither subscription is stored or disposed. Whatever the view model or command stream is, probably it lives longer than this view. When the scene unloads or the view is rebuilt, the old handlers stay attached. ResetOnGameStart could then run on a destroyed view, and a new copy of the view would stack a second handler. Tying each subscription to the view's lifetime with DisposeWith(this) fixes this in one place each. It needs no fields or override of a teardown method. Other views in the project get the same treatment alongside this one.

The comment on the hint key should say that writes only happen while the view lives. A test should load the view, destroy it, then raise GameRoot_Start and change HintCount. It should confirm the reset doesn't run and PlayerPrefs isn't written. With a live view, one start should give exactly one reset.